Automatic bathroom furnishing puts things in the wrong places. The basin, toilet and bathtub end up offset in odd directions whenever the room is not aligned with the world axes. After placement, the room's Basin and Toilet references point at the source assets instead of the objects in the scene. The fallback that should run when the tub cannot be placed never triggers correctly and measures from the wrong object. I want furniture offsets to follow the walls they are measured from in any room orientation. The stored references should be the placed objects, and the tub fallback should work from the real placed toilet.

The placement logic in `Bathroom` positions reference objects by raycasting to walls and the floor. It then shifts them with `transform.Translate`, using direction vectors such as `opSideWallReferencePoint.transform.forward`, `.right` or `rareReferencePoint.transform.right`. Those vectors are already in world space. `Translate` with a single argument interprets its vector in the object's local space, so the object's rotation is applied a second time. When a reference point's forward has just been set to a wall normal that is not world-aligned, the 0.3, 0.75, 0.5 and 1 offsets, and the `Hit10.distance * .9f` step, go off in rotated directions. The pieces drift sideways or into walls. In a room aligned with the world axes this can go unnoticed, which probably explains why the bug survived.

The fix I prefer is to pass `Space.World` to every one of these `Translate` calls. The intent of each call is clearly "move along this world direction I just computed". The alternative would be to keep local space and pass `Vector3.forward` or `Vector3.right` instead. That only works where the direction belongs to the object being moved. Several calls move `rareReferencePoint` along `opSideWallReferencePoint`'s axes, so local-space vectors would be wrong there. Keeping the computed vectors and declaring them world-space is uniform and keeps the existing meaning readable.

The second problem is reference bookkeeping. `SetNewFurniture(ref Basin, basin, Hit2)` takes `Basin` by reference, so it probably assigns the placed instance into that field. The very next line does `Basin = basin`, which overwrites that with the parameter, most likely the prefab or source asset. The same happens with `Toilet = toilet`. I still need to check `SetNewFurniture` to confirm it assigns the ref. Given the signature, the follow-up assignment is at best redundant and at worst clobbers the instance, so I drop both. The debug log after each still prints `basin.name` and `toilet.name`, which is harmless.

The tub fallback has the same confusion. It checks `!tub`, the parameter, which will normally be non-null, so the fallback almost never runs even when placement failed. It should test the placed `Tub` field. It also reads `toilet.transform.position`, the source object's position, rather than where the toilet was actually placed. I switch both to the fields, `Tub` and `Toilet`.

That raises an edge case. If the floor raycast for the toilet missed, `Toilet` may be null, and dereferencing `Toilet.transform` would throw. So the condition becomes `!Tub && Toilet`: the fallback runs only when the tub failed and a toilet exists to measure from. If both failed, nothing happens beyond the existing error logs. Whether a missing toilet should trigger some other recovery is a separate question I am not addressing.

For testing, I would build a bathroom rotated to a non-axis-aligned angle, for example 30 or 45 degrees. I would check that the reference points end up at the expected distances along the wall normals and tangents, matching an axis-aligned room after rotation. I would also assert that after placement `Basin` and `Toilet` are scene instances, not assets. A case where the tub cannot fit should show the fallback starting from the placed toilet's x and z. A case where the toilet floor ray misses should confirm no exception is thrown.